The trace file-name normalisation calls a string helper whose name, `tgv`, says nothing about what it does. A reader has to trust the nearby comment to learn that it is a suffix check. The call should read plainly as an ends-with test, and the behaviour must stay the same: a ".trace" extension is appended only when the name ends in neither ".trace" nor ".trace.csv".

Today the code takes the `CursorState.FileName` character array and calls `context.Stringutils.tgv` twice, once against `traceExtension.value` and once against `csvExtension.value`, with `true` and `GlobalContext` as the last two arguments. It concatenates `traceExtension` only when both calls return false. The comment above it is the only thing that says `tgv` means "ends with". Other call sites have the same trouble: the day lookup compares strings with `ozb`, which is clearly a comparison because of the `0 ==` test, but the name is just as unclear. These helpers are being renamed to `EndsWith` and `CompareStrings` across the project, so here I only point the two calls at the new name. The arguments and the `== false` logic stay exactly as they are, which means it is a pure rename.

I won't touch the condition or replace it with a library call on `string`. Doing so could change the case handling that the `true` argument probably controls. I'll keep the existing comment, since it still describes the behaviour correctly. I still need to check that `Stringutils` no longer exposes `tgv` and that no other caller uses it. A test should pin down that "run1" becomes "run1.trace", and that names already ending in ".trace" or ".trace.csv" are left unchanged.